The VS integration code has grown noise around HRESULT returns. It has redundant casts on VSConstants values, a raw magic number standing in for E_NOTIMPL, a bare 0 for S_OK, and unused locals. We want it to read cleanly and consistently, with no change in behaviour, so it is easier to maintain.

In the editor factory, MapLogicalView returns (int) VSConstants.S_OK, and the creation path returns (int) VSConstants.E_FAIL when m_application.DoInitialize() fails. VSConstants already exposes these as int, so the casts are probably just leftover noise and can go. The pane code has the same kind of clutter. Exec returns unchecked((int)0x80004001) with a comment explaining that it means E_NOTIMPL. I'll return VSConstants.E_NOTIMPL and shorten the comment so it keeps the reason: the shell passes the command on to the next target. The save handler starts hr at 0, which should say VSConstants.S_OK instead.

There are also dead locals to remove: an unused SettingsEditorViewModel fetch in AssociateCommands, and an IVsUIShell lookup in OnClose that is never used. Dropping the OnClose GetService call removes a service query, so I should confirm that nothing depends on it. The numeric results stay identical, so tests only need to pin down that the returned HRESULTs keep their values.